The shared login error categories have been reworked, and the TapTap Windows login still reports failures with the old ones. Until it is updated it will not build against the new model. Each TapTap failure needs the right new category. A missing openid should read as an invalid account. A guest who cancels real-name verification should read as real-name not supported. A failed network fetch should be an unknown error. This matters because games branch on the category to decide what to show players.

The TapTap login callback builds a LoginError with the module name "taptap", an error type, the TapTap code and a message, then wraps it in an InternalError and raises LoginFailedEvent. Today three paths use the old values. An empty profile openid is tagged Consistency. Code 9002, a guest cancelling real-name verification, is tagged UserCancelled. Code 1200, a network fetch failure, is tagged Other. In the other TapTap core helper, Other becomes UNKNOWN_ERROR, and the Lenovo module drops BUILTIN for UNKNOWN_ERROR. So the old values are going away, and this file has to move too. ACCOUNT_INVALID fits the missing openid, since the credential cannot identify anyone; the user-facing text stays "credential_expired_error". For 9002, REAL_NAME_NOT_SUPPORT is probably the nearest match for "real name required". The 1200 path becomes UNKNOWN_ERROR, in line with the core helper.

These calls pass constructor arguments by position, so renaming the parameters (moduleName, thirdPartyCode, thirdPartyMessage, cause) does not touch this file. Only the enum values change. The 1200 path keeps NetworkError as its cause, so callers can still tell that it was a network failure. I will search the rest of the project for leftover uses of Consistency, UserCancelled and Other. A test should drive each of the three paths and check the errorType, the 9002 and 1200 codes, and that CloseLoginViewEvent still fires.